The hosted page tests have no way to exercise the password reset that works without e-mail. The test site is built from the real Web.config, where the AllowResetNoSmtp setting is not switched on. The reset page is about to show a new password only to the user who is signed in or to an Admin, and that rule needs a test through the real page. The test site should therefore run with reset without e-mail enabled.

PageHost builds its site in a few steps. It copies the test output into the site's bin folder, except the native SQLite interop, which it symlinks so only one copy is loaded. It then writes Web.config from the source config with some edits: the data path is pointed at the run's own folder, UserBasedLicensing is flipped to true, and EnableTags, EnableSubFolders and AllowManageDatabase are inserted at the start of appSettings. Those keys switch on screens that settings normally hide. The reset page only takes its no-e-mail branch when allowResetNoEmail is set, so a test through that page never reaches the branch today.

I will add AllowResetNoSmtp with value true to the same inserted appSettings string and extend the comment to list reset without e-mail. A separate config file or a per-test override would be more work for no gain, since every hosted test shares one site. The keys go before anything already in appSettings, so I still need to check that the source config does not define this key. A later entry with the same key would probably override mine, as the other inserted keys already assume. The test should pin three cases. A visitor who is not signed in does not see "new password is" for an account. The account owner, once signed in, does see it. So does an Admin.